Several dungeon test classes each carry their own private copy of the same room-configuration builder: same scene name, category, count of 1, 10×8 grid and doors at ±6.4 on the chosen sides. They also each repeat the registration of the obstacle camera and the black fill prefab after calling Scenes.Register. The shared Scenes test helper already has an equivalent builder, but it is private. The copies can drift apart and make the tests harder to read. Each test should build its rooms and dungeon setup from the one shared place.

Right now DungeonRoomTests and DungeonMapTests each define a static RoomCfg(scene, category, doors). It creates a RoomConfiguration, sets name and SceneName to the scene, sets Category, fixes Count at 1 and Grids at 10×8, and builds one DoorConfiguration per direction at Door.ToVector(d) * 6.4f with every level accepted. Scenes already has RoomConfig(scene, category, count, doors), which begins the same way and takes count as a parameter. Its only problem is that it is private. Making it public and passing count 1 at each call site is the smallest way to get one builder. I prefer that over moving RoomCfg into a new shared class, because that would leave two builders. Before I switch, I need to check that the rest of RoomConfig's body (grid, door positions, acceptableLevels) matches RoomCfg, so the layouts under test don't change without anyone noticing.

The callers depend on door order. hall.Doors[0].LockOnEnterance assumes that Left, passed first, lands at index 0. Because RoomConfig also maps the params in order, this still holds. The cave block keeps being built by hand, since it is a container with Count 0 in the room test and has no doors of its own. Only its child rooms and the safe and teleport rooms go through the shared builder.

The Resources.Register calls for "FireShadow/obstacleCamera" and "EdgeDecorate/prefab/fillBlack" are duplicated in DungeonRoomTests, DungeonMapTests and DungeonTests, right after Scenes.Register(). I will drop them from all three. That is only correct if Scenes.Register already registers both resources, or is made to. This needs confirming, or the lookups will fail when rooms load. The tests themselves should not change. The room, map and DungeonMgr tests passing exactly as before is what shows the shared builder and registration match the copies they replace.